Component lookups in FootprintRage, and in several other behaviours, use the non-generic GetComponent(typeof(X)) form and then cast the result. This is verbose and inconsistent with the generic calls used elsewhere in the codebase. They should all read the same way and keep compile-time typing, with no change in behaviour.

In FootprintRage, the mesh filter and mesh renderer are fetched from m_footprintChild with GetComponent(typeof(MeshFilter)) and GetComponent(typeof(MeshRenderer)), then cast explicitly. The generic GetComponent<T>() returns the same component already typed. That removes the cast and the chance of a type and cast that don't match, and it matches the Image lookups next to similar code. A missing component still comes back null either way, and here the result is dereferenced straight away, just as before. So a child without a MeshFilter or MeshRenderer fails exactly as it does today, and I'm not adding null checks.

The same pattern shows up in other behaviours, including GetComponentInChildren(typeof(Animator)) and one "as ParticleSystem" variant. I'll convert those too so the codebase is consistent. In ObjectiveCeremonyController the comment mentions a "cast" yielding null, so I'll change it to say "lookup". This is a pure refactor, so a test should only confirm that the footprint mesh and per-renderer material colour still apply as before.